The ranking code in NetManager is hard to follow because of its names. The static field that counts load responses in a batch is just `i`, which reads like a loop variable. The setter that fills `bestTimeRankInfo` and sets `bestTimeHasDone` is called as if it handled "fewest time" data. There are also small leftovers, such as a temporary list used only to take its first element. I want the names to say what the code does, with no change in behaviour, so that later work on ranking loading is less error-prone.

NetManager keeps a static `i` that counts responses in the current leaderboard batch. LoadRankingData stops the coroutines on IvyHttpHelper and then sets `i` to 0. Each of the four request callbacks (high score, first game, fewest moves, best time) stores its data, increments `i`, calls ResetIndex when `i == num`, and passes `i == num` to onResult. The doc comment above the field already explains this. Only the one-letter name hides it, and a single letter in static scope is easily shadowed or misread next to loop variables. I'll rename it `responseCount` and update every reference: the reset in LoadRankingData and the three lines in each callback. I'm leaving `j` alone because its role is unclear and I don't want to guess at it here.

The best-time setter has the same problem. Everything around it says "best time": `bestTimeRankInfo`, `bestTimeHasDone`, and the loader that fills the data. Only the method is named SetFewestTimeRankInfo, which sounds like a sibling of SetFewestMovesRankInfo. I'll rename it SetBestTimeRankInfo. It is private static, so its callers should all be in this file: the request callback and the fallback that calls it with null when `!bestTimeHasDone`. I still need to confirm that nothing calls it by string name, for example through SendMessage. A rename is better than adding a wrapper or alias, because a second name for the same thing is exactly the confusion I'm trying to remove.

In the player-info lookup, `PlayerInfo` is only used to read element 0. I'll fold the parse and the index into one expression that assigns `info`. An empty array would throw at the index just as it does now, so behaviour does not change. The empty-"n" branch still invokes the callback with "". Several sibling files get the same kind of tidying in this pass, such as inlining a temporary before a return or giving a list a clearer name. Those files are separate edits and don't affect NetManager's logic.

The counter has to stay a static field and not become a local. It is shared across the asynchronous callbacks of one batch and reset from LoadRankingData, so its lifetime and reset point must remain the same. I'll search the whole file for bare `i` after the rename. Any remaining reference to the static would be a compile error, and any loop-local `i` should be left as it is.

A test should pin down the counting contract. With `num` responses, onResult receives false for each response before the last, true exactly once on the num-th, and ResetIndex runs only then. A second LoadRankingData call should start the count again from zero. For best time, the data should land in `bestTimeRankInfo` and set `bestTimeHasDone`, both from the callback and from the null fallback path.